The updraft no longer builds against the current player code. It calls player-state and motor methods and reaches a cloth solver on the cloak, and none of these exist on the player any more. The updraft should still lift the crab while it stays inside, and still make the cloak flutter from time to time, using what the player offers now.

While the player is inside, the updraft adds Time.deltaTime to timeInCurrent each frame and sets currentForce from maxForce times forceIncreaseCurve at that time. It then calls state.Update with timeInCurrent and a fixedDeltaTime ratio, and motor.UpdatePosition with the upward displacement. It also sets clothGothic.clothSolver.randomAcceleration to a random push whenever the ticker is 0, which is the first second of every ten seconds, and to zero otherwise. The player now declares clothGothic as a plain Cloth, so the acceleration belongs on it directly. I will sync the state with state.Sync() and move the body with rb.MovePosition from rb.position plus currentForce·up·fixedDeltaTime. I will probably keep fixedDeltaTime, since MovePosition is a physics step.

The ticker math and the random ranges stay as they are. The null check on clothGothic still covers players without a cloak. I still need to check that Sync and rb exist on the player's state and body. A test should put the player in the updraft and confirm it rises over time along the curve. It should also confirm that the cloak's randomAcceleration is set only when the ticker is 0 and is zero otherwise.